The per-slot skill lock in GameScript has a truncated, unclear name, `skillUsin`, used for both the array and its reset coroutine. Other helpers with vague numeric suffixes make the partial class hard to read. Give these members descriptive names without changing how skills, inventory hover or stat hovers behave.

Right now `UseSkill` checks `skilling` and `skillUsin[slot]`. If both are clear, it sets the slot flag and starts a coroutine, also called `SkillUsin`, which waits 0.2 seconds and clears the flag. That happens whether or not the chip fires. The array has six entries and is reset to false in the chest/loot reset loop. The field and the coroutine share one clipped name, which says little. I'll rename both to `skillInUse` / `SkillInUse` so the 0.2 s per-slot debounce reads as what it is. The behaviour stays the same.

Because GameScript is partial, every reference across the files has to change together: the field declaration, the reset loop and the coroutine call. In the same pass I'll rename `GetItemLevel2` to `GetItemLevelAndBar`, since it returns the level and the exp-bar scale, and `GetStatInfo2` to `GetStatEffect`, then update every hover call site. A compile check is the main guard. A test should confirm that a second press on the same slot within 0.2 s is still ignored.